Catalog entries whose name is set by deserialization rather than through the name property report a hash of 0, so lookups by hash fail. Separately, reading the bundle hash of an asset with no bundle name throws. Both should behave sensibly: a hash matching the name, and 0 for a missing bundle name.

Right now `hash` just returns `m_Hash`, and the comment on the name setter says the hash is only refreshed there. When serialization writes `m_Name` directly, the setter never runs, so `m_Hash` stays 0 even though a name exists. I'll make the getter fill the hash lazily: if `m_Hash` is 0 and `m_Name` is non-empty, compute `m_Name.GetHashCode()` and store it. A name whose real hash happens to be 0 would just be recomputed on each read, which is harmless. I'll also update the setter comment to mention this second path. I prefer this to hooking a serialization callback because it needs no new interface and covers every load path.

The bundle hash getter calls `bundleName.GetHashCode()` on first use, which throws when the bundle name is null. I'll read `bundleName` once into a local and return 0 without caching when it is null, so a name assigned later is still picked up. Tests should check that an entry with only `m_Name` deserialized gets the name's hash. They should also check that a null bundle name yields 0, and that setting it later produces the real hash.